In the credit handler client factory, the local variable that holds the configured client name is called `template`. That name is misleading when reading the code and the logs that use it. Rename it so it plainly describes the selected credit handler client, with no change in behavior.

The factory reads the `CREDITHANDLER_CLIENT` setting as a string and stores it in a local named `template`. It logs the value as the client being selected, and in the default branch it appends it to the "Configuration unrecognized" failure message that goes through `OnClientFailure`. The switch itself does not use this string. It reads the same setting again, typed as `creditHandlerClientTypes`. So the string serves only for logging and reporting. "template" says nothing about that role and hints at some templating idea that doesn't exist here. I'll rename it to `clientName`.

The change is purely a rename. I could also make the switch use the already-read string, but that would change parsing behavior, so I leave the typed read alone. Both places that use the variable need updating: the info log and the error in the default branch. The message text and output stay the same. A test would only confirm that an unrecognized value still falls back to `MockCreditHandlerClient` and reports the configured name in the failure message.